The Borland.Vcl namespace has no declarations for the dataset and field event signatures: notify, error, filter-record, data-operation, default-update, field notify, get-text, set-text and data-change. It also lacks the screen-cursor interface and the stream-persistence contract. Without them, the data-access classes and string lists cannot expose typed events or persist to streams. These declarations are needed so that dependent code compiles and handlers use the expected signatures.

Right now this file opens the Borland.Vcl namespace and goes straight into internal helpers like EventInfoHolder. It declares none of the delegate types that TDataSet, TField and data sources need for their events. The new TFieldType, TDataSetState and TDataEvent enums, and the new TStrings and TCustomMemoryStream classes, sit in this same Borland.Vcl namespace. So I'm adding the delegates and the IDBScreen and IStreamPersist interfaces at the top of the namespace, beside the existing declarations, rather than scattering them across class files.

A few signature details matter. The error event takes Action by ref, and my summary explains how daFail, daAbort and daRetry are handled. The filter event passes Accept by ref. The get-text event carries a DisplayText flag that tells display text apart from edit text. The set-text event marks Text with the In attribute. The data-change event allows a null Field, meaning the whole record or dataset changed.

TDataAction, TDBScreenCursor and TStream must exist elsewhere in the namespace, and I still need to check that. A test should at least compile a handler for each delegate and confirm that ref updates to Action and Accept reach the caller.